The LegalActElementType enum has grown inconsistent. Some members use SHOUTING_SNAKE_CASE (REASON, PUBLISHER, TABLE_SAMPLE, IMG, LEGAL_ACT_TYPE, DOCUMENT_NUMBER, DATE). Others are PascalCase, and there are near-duplicates for the same concept, such as Date, ActDate and DATE, or Number, DocumentNumber and DOCUMENT_NUMBER. Different recognisers therefore tag the same thing differently, and downstream code cannot rely on a single value. The element types need one consistent PascalCase naming, with one member per concept, used uniformly by every text recognition service.

In this recogniser, the reason group is tagged REASON. The document publisher found inside the reason text is copied into a new ElementRecognitionModel tagged PUBLISHER. The first TABLE match is tagged TABLE_SAMPLE, and the first IMG match is tagged IMG. Other services in the same namespace use a mix of names for the same concepts. One uses Date, another ActDate, another DATE, and document numbers appear as Number, DocumentNumber or DOCUMENT_NUMBER. Because of this, anything that filters by ElementType has to know which service produced the element. The root cause is the enum itself. It accreted members without a convention.

I am consolidating the enum rather than adding aliases or mapping tables. Aliases would keep the ambiguity alive, and callers could still compare against the "wrong" duplicate. In this file the mapping is direct: REASON becomes Reason, PUBLISHER becomes Publisher, TABLE_SAMPLE becomes Table and IMG becomes Image. The comment above the table tag names the enum value, so it has to move to Table too. The IMG method reuses the variable name tableGroup. I am leaving that alone because it is purely cosmetic. The control flow stays as it is: first match or null, the reason-relative publisher search, and copying only the four fields.

Every other recogniser must switch at the same time. The duplicates collapse to LegalActDate and LegalActNumber, UnrecognizedText becomes Unrecognized, Introduction becomes UnitIntroduction, and so on. The compiler will flag every stale reference. I still need to check for places that may depend on the enum's names or numeric values rather than the symbols, such as serialized output, persisted data, string comparisons or switch statements elsewhere. Tests should pin down that reason, publisher, table and image matches carry the new values and unchanged indices. They should also check that the date and number recognisers in different services now agree on one value.